The MSP logo sizing code reads the uploaded image's width into a variable named imgHeight and its height into imgWidth, and then relies on that swap throughout the scaling math. A comment even warns against renaming one without the other. This makes the logic hard to read and easy to break when someone touches it. The variables should mean what their names say, and the logo must still come out centred and capped exactly as it does today.

Right now, after loading the logo Bitmap, imgHeight gets imageUploaded.Width and imgWidth gets imageUploaded.Height. The branches are written against that swap. "imgHeight > imgWidth" really asks whether the image is wide. "imgHeight > 100" checks the real width against the 100-point cap. The small-image fallbacks assign imgWidthNew = imgHeight, which is in fact the true width. The output values imgWidthNew and imgHeightNew already carry the right meaning. Only the inputs are mislabelled, which is why the existing comment insists both names be changed together.

I'll read Width into imgWidth and Height into imgHeight. Then I'll replace every use of the two input names in the comparisons and formulas with the other name. This keeps each expression numerically identical. The wide-image branch still caps the true width at 100 and scales the true height by (1 - (w - 100)/w). The tall-or-square branch still caps the true height at 75 and scales the width the same way. The alternative is to keep the swap and strengthen the comment, but that only leaves the trap in place. The outputs' meaning doesn't change, so nothing that consumes imgWidthNew and imgHeightNew should need touching, though I'll glance at the code below to confirm. With the real names in place the warning comment is no longer true, so I'll drop it. The examples in the other comments (400x200 gives 100x50, 150x300 gives 37.5x75) stay valid. I'll also simplify the (float)0 initialisers to plain 0.

The edge cases to keep stable are square images, which fall into the else branch because the comparison is strict. Images at exactly 100 wide or 75 high should be passed through unscaled. A test should feed the documented 400x200 and 150x300 cases, a square image, and a small image under both caps. It should assert the same output dimensions as before.